The public DateTimeToFileTime helper takes its parameter as "datatime", which is a typo for "dateTime". It shows up in IntelliSense and in generated docs, and callers using named arguments would have to write the misspelling. Please give the parameter its correct name while keeping the method's behavior exactly as it is.

DateTimeToFileTime copies the Year, Month, Day, Hour, Minute, Second and Millisecond of its DateTime argument into a SYSTEMTIME, then calls SystemTimeToFileTime. The parameter is spelled "datatime", a plain typo. Because the method is public, that name shows up in tooling and is part of how callers can refer to the argument. I'm renaming it to "dateTime" and changing the seven reads of it in the body to match. I'm leaving out any wider cleanup. The doc comment already says that Kind is ignored and that the SystemTimeToFileTime result is not checked, and I'm not touching either of those.

A parameter rename keeps positional call sites compiling. Any caller that passes the argument by name as "datatime:" would break, though, so I need to search the project for such uses. Binary compatibility for positional callers is unaffected. A test should check that converting a known DateTime gives the same FILETIME before and after the rename, including that millisecond precision is kept.